The hand-written render-tree code in the QuariVio components is cluttered. Event callbacks wrap method groups and lambdas in explicit `new Func<Task>(...)` or `new Action<...>(...)` delegates, and attribute values carry needless `(object)` casts. This makes the builders noisy and harder to read and review. The goal is to tidy them so they read like idiomatic C#, with rendering and event behaviour left exactly as it is across every component that uses this pattern.

In this component, the Save Changes button, the delete button and the owners editor's `OwnersChanged` parameter all pass a hand-built delegate to `EventCallback.Factory.Create`: `new Func<Task>(SaveChangesAsync)`, `new Func<Task>(DeletePressedAsync)` and `new Action<bool>(OwnersChanged)`. The factory has overloads that take `Func<Task>`, `Action<T>` and similar delegate types directly. For `Create<MouseEventArgs>`, a parameterless async method group probably binds to the `Func<Task>` overload, and `OwnersChanged` binds to `Action<bool>` in `Create<bool>`. That makes the wrappers redundant. I'll pass the method groups straight in. The sibling components get the same treatment, including lambdas, `CreateBinder`, and dropping `(object)` casts on `AddAttribute` values. Where a value-typed argument such as `Variant.Outlined` loses its cast, an `AddAttribute` overload other than the object one may now be chosen. I want to confirm that doesn't change rendering. In one search method, `await Task.FromResult` goes away as well.

The real risk is overload resolution. If a method group were ambiguous between `Action` and `Func<Task>`, or if the compiler picked the sync overload for an async method, the callback would stop being awaited and re-rendering after the save would change. A method that returns `Task` can't convert to `Action`, so the right overload is chosen. I still need to check that the build succeeds with no ambiguity errors. The `ValueExpression` cast to `Expression<Func<string>>` has to stay, because InputText relies on it. A test should click Save Changes and delete, and toggle owners, then confirm that `SaveChangesAsync`, `DeletePressedAsync` and `OwnersChanged` still run and that the component re-renders afterward.